The executor panel still casts page facades to IGUIFacade before subscribing to, or unsubscribing from, FacadeParameterChanged. The same kind of redundant interface and control casts also remain in the project explorer, master and timecode player windows. They add noise and hide what the code does. The event handling should read plainly, with behaviour unchanged.

When a page is added, the panel wires ExecutorListChanged, ParameterChanged, FacadeParameterChanged and NameChanged on the page facade. When a page is removed, it unhooks the same four from _pageFacade[executorPageId]. Only FacadeParameterChanged goes through a cast, ((IGUIFacade)p), while the other three are reached directly on the same reference. Since the facade's type already exposes that event through IGUIFacade, the cast does nothing. It only suggests, falsely, that some conversion is needed. I'll drop the cast in both places and keep the same handler, _pageParameterChanged. That matters because the remove must match the add for the -= to detach. I don't add an explicit interface implementation or any helper.

One thing needs a check first. If the facade class implemented FacadeParameterChanged explicitly, or hid it with a member of the same name, then removing the cast would bind to a different member. The code would compile but wire the wrong event. It probably doesn't, but I'll confirm. The same cleanup applies to the ParentBranch, LumosTrackBar, Scenelist and ISceneFacade casts in the other windows. A test should show that adding a page and then removing it leaves no handler on FacadeParameterChanged. It should also show that a parameter change still reaches _pageParameterChanged while the page is attached.